The generated add-or-update helpers look up a record by Code. They then overwrite every field from the arguments, and that includes Id, even when the record already exists. So a caller who upserts by Code with a different Id, or with a freshly generated one, silently retargets the update at another key or changes the stored key. Callers should be able to upsert by Code without knowing the stored Id. A record found by Code should keep its existing Id, and only a brand-new record should take the caller's Id. The comments should describe the new behaviour.

Each add-or-update helper in this file takes a Code, looks the record up, and computes isNew from whether nothing came back or the Id is Guid.Empty. It then assigns every field from the arguments. The first assignment is csModel.Id = Id, and it runs unconditionally. The comments above each block say so openly: Id and both timestamps are replaced on the insert and on the update path, and the first adds that callers must pass the full intended state. This holds for the helpers that resolve AddedCsConceptCode, ChangedCsConceptCode, DeletedCsConceptCode, LastCsDeviceDataChangeCode and FilterCsWorkspaceCode.

The trouble is that the record is identified by Code, yet its key can be rewritten by whatever Id the caller happens to pass. If the caller supplies a new Guid, the fetched entity's primary key changes under it. The save then probably targets a key that does not exist, or collides with a different record. Callers that only know the Code have no reasonable way to do an update. Id is the identity, not ordinary data, so it should never change on the update path.

The smallest fix is to guard the assignment with the isNew flag that is already computed: if isNew, set csModel.Id = Id. There are other ways to do it. I could drop the assignment entirely, since GetNewAsync already receives newId: Id, and in the helpers where the new-record branch is visible it is handed that Id. Keeping a guarded assignment is safer, though. It does not depend on exactly what GetNewAsync does with newId, and it stays in the same shape as the rest of the generated block. Another option is to reject a mismatched Id with an exception, but that would break callers that legitimately upsert by Code. I am deliberately leaving the timestamps, Code and everything else as full overwrites. That is a separate decision, and the comments should keep saying callers must pass full intended state for those fields.

On edge cases: a record found with Id == Guid.Empty counts as new, so it will take the caller's Id, which is the right behaviour. If the caller passes Guid.Empty for a new record, the outcome is the same as before, so nothing changes there. When a caller passes the matching Id for an existing record, the result is also unchanged. Only a mismatched Id behaves differently, and in that case the stored Id now wins.

The same pattern is generated across many helper files: concept aspect types, platform types, data regions, version migrations, view sections, workspaces, role members and more. They all need the same guard and matching comment wording, or the behaviour will differ from entity to entity. I will sweep every generated helper for the bare csModel.Id = Id. In each one I will also check that isNew is in scope at the assignment. In the ones I have looked at, it is declared just before the new-record branch. Comments that currently warn callers to pass the stored Id need to be rewritten, not just trimmed.

A test should upsert a record by Code with Id A. It should then upsert again with the same Code and a different Id B, and assert three things: the stored record still has Id A, the other fields took the second call's values, and no second row exists. A companion test should check that a brand-new Code gets exactly the caller's Id.